After losing a championship quarter-final, the ladder forgets that the player's own flag is locked, so it is not remembered later. Reopening the ladder in the semi-final phase with nothing left to animate draws the semi-final round instead of redrawing the quarter-final results. Both should come back correctly.

Today QuarterLose only invokes "Lock" on QuarterFinalFlags[0]. Nothing records that loss, so anything that rebuilds the ladder from PlayerPrefs cannot know the player's slot was locked. The fix is to also set PlayerPrefs "Q" + 0 to 1 at that point, next to the visual lock. The "Q" + index form probably matches how other quarter slots are stored, but I still need to check how that key is read back. In the Semi branch of the phase switch, when Global.championship.LadderAnimaion is false, the code calls SemiFinal() before StartQuarter(). At that phase the semi-finals have not been played yet, so the redraw should be of the quarter-final round. I am changing that call to QuarterFinal().

A test should lose a quarter-final and assert that "Q0" reads 1. It should then press the ladder action again and check two things: SemiFinalFlags[0] shows semi[0]'s flag texture, and SemiFinalBars[1] keeps scale Vector3.one. Together these show the quarter round was redrawn and the semi round was left alone.